The header/footer test for imported pages covers only one source: an owner-password-protected file from which selected pages are imported with a page range, scaling and footer choices. It never checks that a plain, unprotected file imported with the default arguments keeps its own pages and page numbering, or that a later selective import still lands after those pages with correct scaling and footer handling. I want this test to mix a default import with the protected, ranged import in one document, so that each import working alone can no longer hide a problem in how they combine.

Today Job15 builds one source file, "source.pdf", with 128-bit encryption and an owner password. It writes four pages into it through the Pages helper and imports pages "1,3-4" with AutoFitMaintainAspectRatio. It also checks that the malformed ranges "a", "4-2" and "1-2-3" raise PageRangeNaN, PageRangeInvalidOrder and PageRangeInvalidCount. The assertions expect three pages, body text 1, 3 and 4 in order, no "(Foot)" on any imported page, "(Head)" on page 3, and a "0.70" somewhere in page 1's content. The gap is that AddExistingPDFContent with only a path, the default overload, is never run next to the ranged one, so page ordering and numbering across more than one import go unchecked.

I'll build two sources in a loop over name, owner password and page count. "plain.pdf" gets no password and 2 pages, and "locked.pdf" gets owner "owner" and 4 pages. Encryption is applied only when the owner is non-null. A loop keeps the setup in one place rather than two near-copies. Then the plain file goes in first with the bare overload, and the locked file follows with the same range and options as before. The error-range checks now point at the locked path.

Page counts shift. Two plain pages plus three selected pages gives 5. Page 2 should still carry the plain source's own "(Page 2 of 2)" marker and "(body2)", which suggests the default import keeps the source page as it is. I expect the Pages helper writes that marker, but I need to confirm it does. The selected pages now sit at 3, 4 and 5, holding body1, body3 and body4. The no-footer assertion moves to those three pages. I leave the plain pages out of it, since that flag belongs to the second call. "(Head)" is expected on page 5 rather than page 3.

I'm also tightening the scaling check. A bare "0.70" substring could match stray text, so I'll assert the whole transform "0.70588 0 0 0.70588 0 0 cm" on page 3, the first scaled page. That ratio should be the source page shrunk to fit the A5 layout set by SetNextPageLayout. If the helper's source page size differs, the number will need checking against the real output.

The test should pin down four things: the default import comes before the ranged one and keeps its own numbering text, the ranged pages keep their order after it, the scaling matrix is exact, and the footer is left off only where asked. No production code changes. This only makes the test cover more.